The service that applies mailing list settings does not build against the current ZallaLio libraries. It uses a posting-permission enum member and namespace imports that no longer exist there. The "anyone" posting option must still map to open posting, so the service compiles and behaves as before.

When the incoming value is "anyone", the settings switch sets mlSettings.postingPermissions to MailListPostOptions.Everyone. The current MailListPostOptions enum names that open-posting member Anyone, so the assignment should use it. The subscribers-only case and the default stay as they are. The default comment says any value not recognised above, including an empty one, sets moderator-only posting. The file also imports QualeLio.HelperControls.Providers and EvbeDex.ZallaLio.Client. Nothing here seems to need them anymore, and they are probably stale or missing now, so I drop both.

I could alias or wrap the old member name, but that only hides the rename. Other parts of the codebase are moving to the ZallaLio names too, such as the sync-products call and an unused ListManagement alias elsewhere. I still need to check other callers that use Everyone. A test should check that "anyone" maps to Anyone and that empty or unknown values still fall through to the moderator-only default.